Order handling in this helper has several balance problems. Running a product or combo purchase again on an order that is already accepted (Finish) charges the customer a second time. A combo purchase whose combo no longer exists is not cleanly refused before the charge. When an order is accepted, the station is sent the customer's balance from before the charge. Cancelling a Ready order refunds the price even when it was not paid from the account balance. Each of these leaves balances wrong, so all of them need to be fixed.

I want every path that charges a customer to refuse an order that is already finished. Right now the product purchase path loads the order, checks that it is not null, and then goes straight to the user and the charge. The combo purchase path does the same. Topup already refuses an order that is already processed, so I'll give both purchase paths that guard. If `OrderStatus` equals `RequestState.FINISH`, each one logs "Order '{orderId}' was already processed." and returns false before loading the user. That check goes before any balance change, and it leaves Pending and Ready orders untouched.

In the combo path, `combo` comes from `FirstOrDefaultAsync` and nothing checks it for null before the balance test and the later save. I'll return false right after loading it, so a combo that no longer exists is refused before the charge is saved. The bundled product can still be null on purpose when `ComboProductId` is -1, so I leave that alone.

The accept flow has a different problem. For a Pending order it calls `RequestHelper.BuyRequest(orderId, (int)RequestState.DOING)`, which charges the customer in its own context. Afterwards it only reloads `order`, so the Ready status becomes visible here. The `user` entity in this context still holds the balance from before the charge, so whatever is sent to the station afterwards is stale. Reloading the user entry next to the order is the smallest fix. Re-querying would also work, but it would be inconsistent with how the order is already refreshed. I'll widen the comment to cover both reloads.

For cancellation, a Ready (`DOING`) order always has `order.Price` added back to `AccountBalance`. The refund should mirror the charge, and I believe the charge is only taken from the balance when `OrderPaymentMethodId == 0`. The purchase paths still need a look to confirm that this is the exact condition. So I'll wrap the balance refund, `UpdateAt` and `NeedSync` in that check, and keep the stock restoration over `OrderDetails` unconditional, because stock is taken regardless of payment method. Pending orders still only change status, and orders past `DOING` are still refused.

Tests should pin down several things. Calling either purchase path on a Finish order returns false and leaves the balance unchanged. A combo order pointing at a missing combo returns false with no balance change. Accepting a Pending order leaves the user entity holding the post-charge balance. Cancelling a Ready order with payment method 0 restores both the price and the stock. Cancelling with any other method restores the stock but not the balance. Cancelling a Pending order changes only its status.